When a machine part has no fuel receiver link yet, the refresh code gives it one whose source is a brand-new empty entity instead of the part's entry root. The link records the entry root's fuel graph key but points at an unrelated blank entity, so fuel cannot be traced to the real provider and a stray entity is left behind on each pass. The elemental status refresh that follows can also fail because it uses buffers that earlier changes made stale. The link should point at the entry root, and the refresh should run without stale-buffer errors.

Today, when the entity lacks `MachineFuelReceiverToSources`, I add the buffer and push one entry with `SourceFlags` set to `sEntryType`. Its `SourceGraphKey` comes from the `MachineLocalFuelProviderComponent` on `MachinePartComponent.EntryNodeRoot`, but `Source` is `EntityManager.CreateEntity()`. So the key and the entity disagree. Anything that follows `Source` lands on an empty entity with no fuel provider, and every time this branch runs it leaves another orphan. The fix is to set `Source` to the same `EntryNodeRoot` the graph key already comes from. I will update the comment to match, and it still says the entry root must carry `MachineLocalFuelProviderComponent`. That condition is already needed for the graph-key lookup, so it adds no new requirement.

The second problem is buffer validity. This block makes structural changes: `AddBuffer`, and `AddComponentData` for `NeedsMachineRefreshComponent`. In Unity's ECS, a `DynamicBuffer` taken before such a change is probably no longer valid afterwards. Yet `newElementalModBuffer` and `newSourceToReceiversBuffer` are passed to `RefreshMachinePartElementalStatus` and `RefreshMachinePartElementalIntegrity` after those calls. There is another conditional `AddComponentData` before the `CopyFrom` calls. So I will fetch the `ElementalModificationBuffer` and `MachineElementalSourceToReceivers` buffers from the entity again just before the refresh, and again before the copy step. That is simpler than reordering the structural changes, since each refresh path can add components.

Once both names in each copy pair are re-fetched from the same entity, they refer to the same buffer. I need to check whether the `CopyFrom` lines still do anything useful. A test should run this path on a part with no fuel receiver. It should check that the new entry's `Source` equals `EntryNodeRoot` and that no extra entity is created. It should also check that both refresh calls and the copy complete without a stale-buffer error, including when the status or integrity refresh returns true.